The menu tests never check that a player can only press what is actually on screen. In mode selection, a truck further down the scroll can still be chosen before it has been scrolled into view. On the career truck panel, the tests don't check that the Left arrow starts hidden on the first truck, and they press Truck_2/Select straight after Right without letting the panel move. The menu tests should prove both things: an off-screen truck cannot be picked, and career navigation works when the player waits for panels to settle.

Today M3 reaches the levels grid through Play.ToModeLevels(1, "Normal"), which only presses Play, waits and picks Truck_1/Normal. Nothing in it tries a truck outside the visible part of the scroll. M4 presses Career/TruckPanel/Right and then Truck_2/Select with no wait. That only passes because the harness accepts any active, enabled object wherever it sits. Once Touchable refuses anything whose position lies beyond half the screen's height, or, unless it is a scroll view, beyond half its width, that Select may be refused while the panel is still sliding. So M4 needs a wait 0.5 after Right.

For M3 I want a deliberate negative case. Right after opening mode selection, the test presses Menu/ModeSelection/Scroll/Truck_3/Normal and expects the refusal, then carries on with Truck_1. Play's constructor fails on any "error:" in the output, so the expected refusal is passed through its new refused argument, which strips just that one message. I keep the path in a single constant so the argument and the Shows check cannot drift apart. The sequence is spelled out by hand rather than built with ToModeLevels, because the refused click has to sit between Play and Truck_1.

For M4 I show Career/TruckPanel/Left before pressing anything and assert it reads inactive. The career scene builder will hide that arrow at construction, and the test pins that down. The rest of M4, covering difficulty, weather, payment and the back buttons, keeps its checks. Both tests should catch two regressions: an off-screen button becoming pressable again, and the Left arrow showing on the first truck.